When the main window's "SaveAll" action fails because an object breaks a validation rule, such as a required name being empty, the user cannot easily see which form caused the failure. The view holding the invalid object should be shown again so the user can fix it. The validation error should still be reported as before.

Today, SaveAll probably commits the open object spaces one after another. When validation rejects a save, a ValidationException comes back from DoExecute, but nothing puts the offending view in front of the user. In an MDI-style setup with several open forms, the user only gets a message and has to hunt for the form that holds the broken object. I want SaveAll to find the view whose object space refused the commit and show it again, so that the application raises ViewShown with a frame whose View is that same detail view. The exception should still reach the caller with its message intact. I should re-show the existing view rather than create a new one. A new view would lose the user's unsaved edits and leave a duplicate form open.

For the test, a Widget class with a RuleRequiredField on Name and the message "Name fehlt" gives a simple object that fails on save. The test opens a detail view for a new Widget through ShowViewStrategy and hooks ViewShown after that, so only the re-show is captured. It then runs SaveAll and asserts that a ValidationException whose message contains "Name fehlt" is thrown. It also asserts that the shown frame's View is the same widget view instance, then closes that frame's form to clean up. The SaveAll implementation itself still needs a look to see how it maps a failing object space back to its frame.